The two registry watchers, the one that reports any change under a key and the one that reports changes to named values, each carry their own copy of the same plumbing: resolving the hive, cleaning up the doubled backslashes callers write, the one-second timer, and Start/Stop. A separate internal helper class holds the shared bits. The duplication makes it easy for the two to drift apart, for example in timing or in how Stop behaves. I want a single place that owns that common behaviour, with both watchers keeping their current public constructors, Start/Stop and change detection unchanged.

Today RegistryTreeChange and RegistryValueMonitor are near twins. Each constructor turns the hive string into a RegistryKey through RegistryMonitorHelper.OpenHive. That maps "HKEY_CURRENT_USER" to CurrentUser and everything else to LocalMachine. Each also normalizes the path with NormalizePath, which replaces doubled backslashes with single ones because callers write WQL-style text. Each Start takes a snapshot into _last and then creates a Timer that calls Poll after 1000 ms and every 1000 ms after that. Each Stop disposes the timer and nulls it. Only the snapshot and comparison logic really differ.

The need is structural, not a bug. The repeated Start/Stop and setup code is the part most likely to diverge if someone edits one class and forgets the other. The helper class already shows the shared pieces: hive lookup, path normalization and ValueText. It just doesn't own the lifecycle.

I'll introduce an abstract base class that takes hive and path in its constructor and stores _hive and _path as protected fields. It owns the timer and exposes the public Start and Stop. Start calls an abstract TakeFirstReading hook and then starts the same 1000/1000 timer. Poll becomes a protected abstract method the timer invokes. ValueText moves in as a protected static, so both subclasses call it unqualified, and the helper class goes away entirely. I prefer this to simply growing the static helper with a timer factory. A helper can share functions but not the Start/Stop sequence, and the sequence is exactly what I want in one place. Composition, with a poller object that takes a callback, would also work. But the subclasses already read _hive and _path directly in their Snapshot methods, and inheritance keeps those reads untouched.

Ordering matters. The first reading has to be taken before the timer exists, so a tick can never run against a null _last. Start keeps that order: TakeFirstReading first, then the timer. The subclass constructors run their own field assignments after the base constructor. That is fine because nothing in the base constructor calls virtual members, and the hooks only run from Start. Stop stays idempotent through the null-conditional dispose. Calling Start twice still leaks the first timer exactly as before. I'm not changing that here, just not making it worse.

The public surface of both watchers must look the same to callers: the same constructor signatures and public Start/Stop, now inherited. The new base type is public because the subclasses are public, but callers don't need to reference it. RegistryValueChangedEventArgs stays as is. Other code in the project might use RegistryMonitorHelper. It is internal, so any users would be in this assembly, and I still need to check for them before deleting it.

For tests, I'd pin down behaviour rather than structure. First, a tree watcher on a scratch key under HKEY_CURRENT_USER should fire onChange after a value or subkey is added, and should not fire when nothing changes. Second, a value monitor should raise one event per changed, added or vanished name. Third, a path written with doubled backslashes must resolve to the same key as the single-backslash form. Fourth, after Stop, further registry edits should produce no callbacks.